The main window code names a few types by their full namespace even though everything around it uses short names: the profile kind field, the tab icon helper's return type, and the JSON serializer call in find-on-page. This reads inconsistently and clutters long one-line members. The database class also copies its primary-constructor connection string into a private field that does nothing but hold it. I want these tidied so the code reads uniformly. Browser behaviour must stay exactly the same, including how the find-on-page query is escaped before it reaches the page script.

Right now `MainWindow` declares `currentProfile` as `QuateLor.Core.BrowserProfileKind`. `SiloTabIcon` returns `Microsoft.UI.Xaml.Controls.IconSource`. The find-on-page handler calls `System.Text.Json.JsonSerializer.Serialize` inline. The nearby code uses `TabViewItem`, `ContentDialog`, `BitmapIconSource`, `AddressParser` and `DefaultSearchProvider` without qualification, so the long forms are probably leftovers. I'll shorten all three to `BrowserProfileKind`, `IconSource` and `JsonSerializer` so they match.

Shortening only works if the namespaces are imported at the top of the file. `Microsoft.UI.Xaml.Controls` is almost certainly there already, given the unqualified controls. I still need to check the usings for `QuateLor.Core` and `System.Text.Json`, or a global using, and add whichever is missing. The main risk is ambiguity. If another imported namespace also defines an `IconSource` or a `JsonSerializer`, the short name won't bind, or could bind to the wrong type. So I should check for any such second import before relying on the short names. The JSON serialization is what stops quotes and backslashes in the search text from breaking the `window.find` script string. It has to keep using the same serializer, so the generated script is unchanged.

In `BrowserDatabase`, the primary constructor parameter `connectionString` is copied into `_connectionString`, and `Open` is the only place it's used. I can drop the field and let `Open` use the parameter directly. The compiler captures it for me. The captured parameter isn't readonly, but nothing assigns to it, so behaviour is the same. There are no runtime changes here. A clean build covers most of it, and a find-on-page test with a query containing quotes and a backslash should pin down that escaping still works.